The project no longer compiles because the `Constantes` class is declared in two places that disagree: one is internal, the other public and not partial. They need to form one consistent public class so shared constants resolve across the app. While there, unused usings and leftover icon-size values should go.

Here `Constantes` is declared `internal static partial`. In another file the same name is a plain `public static class`. C# merges the two only if every part is marked partial and they agree on accessibility. The other file is already becoming `public static partial`, so this part has to become public to match. I keep the two files rather than merging them into one: the version strings and device names stay here, next to the rest of this file's constants.

The `Size30`, `Size40` and `Size60` icon-scale properties look like leftovers. Before removing them I still need to search for remaining references. The `Plugin.PushNotification.Core` using also appears unneeded. Callers such as the invoice history page now read `Constantes.ICONO_FACTURA` instead of `Fonts.FileInvoice`, so that member must exist on the merged class. The real check is a clean build, plus confirming that the header icon and `ModGlobal`'s country and language lists still resolve their constants.